The statistics peer networking is fragile when connections go wrong. If a peer drops mid-read or sends something bad, the worker handling that incoming connection dies and the socket is never closed. On the send side, a network I/O failure escapes, and the client connection can be left open. Both paths should survive such failures quietly and always release the connection.

In the listener loop, each accepted TcpClient is handed to a ThreadPool work item. That item reads the whole stream with a StreamReader, parses the JSON and acts on it, then calls tcpClient.Close() at the end. Nothing guards that body. An exception from reading or parsing is unhandled on a pool thread, which can bring down the process, and the Close at the end is skipped. I will wrap the whole delegate body in try/catch and move Close into a finally. The catch stays empty, since a broken peer message should just be dropped. DoSendToPeer declares the TcpClient inside its try and never closes it on any path I can see.

I could dispose the client in a using block, but the existing try already has a catch that clears Globals.Statistic and calls UpdateStatisticsPeer. So I will hoist client out as null, close it in a finally with a null check, and add an IOException catch that simply returns. What the existing catch handles still needs a look. A test should cut a connection mid-stream and check that the app keeps running and the socket closes.